The database-settings tests leave the machine's application settings changed after they run. The test that records and reads back the SAT configuration, the one that loads PDVs and company data on startup, and the one that saves monitored PDVs all overwrite settings such as days of search, seconds to start, or test mode. These settings persist through Config.Save and the settings table, so later tests and the real program start from whatever the last test left behind. Each test should put the settings and the configuration table back to how it found them, even when an assertion fails midway.

Today the recording test calls Configurar, wipes tblConfiguracaoSat, inserts one row, blanks Sat_HabilitarTeste and sets HorasParaReiniciar to "0". It deletes the encrypted access file, opens formBancoDados, and clicks Gravar inside a Try. Only the form's disposal is in the Finally. Every check of the file, the table and the values read back by DescriptografarAcessobancoDados and CarregarConfiguracoesTextBoxPDV runs after the Try. Those checks change Config on purpose, for example Sat_Dias_Pesquisas = "7" and Sat_HabilitarTeste = "Sim", and nothing restores them. The two Form1 tests work the same way. Carga changes Sat_Dias_Pesquisas and SegundosIniciar by loading the table. Salvar goes through btnSalvar. Both only reset Telas.Form1 in their Finally.

The root cause is that Config is persistent user settings. The program reads them both from the database and from the file, so a value one test leaves behind becomes the starting state of the next test and of the real application. Because the assertions sit outside the Try, a failure also skips cleanup and leaves the settings half-changed.

I want a snapshot taken before the test touches anything and restored in Finally. Config.PropertyValues already lists every SettingsPropertyValue. I can turn it into a dictionary of name to PropertyValue with one small shared helper, and a second helper that writes each value back and calls Config.Save. Resetting individual properties by hand in each Finally would be brittle. I would have to know every setting that Gravar, the descriptografar path and the carga path touch, and that list drifts whenever the form code changes. Snapshotting everything avoids that. Config.Reload isn't the right tool either, because the code under test probably saves along the way, so the saved state is already the dirty one.

The recording test also leaves rows in tblConfiguracaoSat, and Carga inserts its own. Both Finally blocks should delete from that table so later tests and program reads don't pick up stale definitions. Salvar doesn't touch that table, so it only needs Restaurar. I'll move all assertions inside the Try and also move tela.Show() in there, so even a failing Show gets the form disposed. Today the read-back calls go through Telas.formBancoDados after the form has already been disposed, and then that default instance is disposed a second time. I'll call them on the local tela instead, while it is still alive.

I'll drop the HorasParaReiniciar = "0" line. Nothing in the test asserts on it, and it was only another unrestored mutation. The snapshot must be taken after Configurar in the first test, and after NovaForm1 in the other two, because those set up the connection state the test relies on. Restaurar then returns everything to that baseline. One edge case: some PropertyValue entries may be reference types, but settings here are probably strings, so assigning them back is enough.

While I'm here, I'll group related assertions into arrays to keep the bodies short. Carga will also check that EnviarEmailXmlMensal is loaded as "Não", which pins down that the carga path reads that setting from the table too. The tests should still pin down the file line order, the update of an existing key without duplicating it (10 distinct rows, Obs kept as "antes"), the empty values read back from both sources, and the monitored PDV rows. With the cleanup in place, they leave no trace afterwards.